Expense and income listings treat every transaction entered through the Add dialog as a split item. The count and totals come out wrong, and ordinary rows are indented. Only real split items should be indented and excluded from the top-level count, so the listings stay accurate.

The listing code decides whether a row is a split item by checking `IsDBNull(row("ParentTransactionID"))`. It also uses that check to fill the `parents` set. The Add dialog saves a plain transaction with ParentTransactionID 0, not NULL. So every ordinary transaction reads as an item of some parent "0". It gets indented, and it probably drops out of the count and totals the way split items do.

The fix is to treat 0 and NULL alike as "no parent". The existing `Amount` helper seems to turn DBNull into zero, so testing `Amount(...) <> 0` covers both cases in one place. That seems better than adding a second `IsDBNull` check next to a zero comparison. Both loops need the same test so that `parents` and `isItem` agree.

A test should insert three plain transactions and one split with a single child, all with parent 0 except the child. It should then check three things: the note reads "4 transactions", only "Item" is indented, and the total is 440.00.